The builder-style methods on the BrowserSwitchOptions binding (LaunchAsNewTask, InvokeMetadata, InvokeRequestCode, InvokeReturnUrlScheme, InvokeUrl) all expose their single parameter as "p0". In IntelliSense and generated docs that tells callers nothing about what the value means. It also blocks readable named arguments such as "launchAsNewTask: true". Each parameter should instead carry the meaningful name of the Java setter it wraps. The JNI signatures, registration attributes and runtime behaviour must stay exactly as they are. Only the C#-visible parameter names change.

Each of these five methods wraps a one-argument Java builder method on BrowserSwitchOptions and returns the same type so that calls can be chained. Every one names its argument p0. The bodies share one shape. They stack-allocate a single JniArgumentValue, fill it from p0, invoke the virtual object method through _members, and wrap the returned handle with GetObject. For the object parameters, a null p0 becomes IntPtr.Zero and the finally block calls GC.KeepAlive(p0). For the string parameter, JNIEnv.NewString(p0) creates native_p0 before the try, and the finally calls DeleteLocalRef on it.

The name p0 is probably what the binding gets when no parameter names are available for the Java methods. Because the methods are public and virtual, that name leaks into every caller's tooling. The cleanest fix is to use the Java method name as the parameter name in each case: launchAsNewTask, metadata, requestCode, returnUrlScheme and url. Each setter is named after the option it sets, so the method name is the natural description of its argument.

I could leave the bodies alone and rename only in the signature, but that is impossible in C# because the body has to refer to the new name. So every use inside a method changes too. That covers the JniArgumentValue construction, the null check, GC.KeepAlive, and the native_ string local, which becomes native_returnUrlScheme so it matches the usual pattern. The explanatory comments that mention p0 need updating as well, or they will point at a name that no longer exists. I also keep the Register attributes, the JNI signature strings in __id, the connector handler names and the XPath comments unchanged. Those identify the Java methods and have nothing to do with C# parameter names. Changing them would break registration or any metadata fixups.

There are a few edge cases to watch. A parameter name matching the enclosing method name is legal in C#, as with LaunchAsNewTask(bool launchAsNewTask), and a lowercase name differing only by case from the method causes no clash. Inside InvokeUrl, url is a local parameter, so it shadows nothing that matters, and the same goes for InvokeMetadata's metadata. The Java-side names requestCode and url cannot collide with the generated locals __id, __args or __rm. Renaming is source-compatible for positional callers and binary-compatible in general. It does break callers who already wrote "p0:" as a named argument, and it changes the parameter name seen by anyone overriding these virtual methods, who may get a warning about mismatched names. That cost seems acceptable for a readable API.

Nothing else in this file appears to depend on the parameter names. The n_ callback handlers that marshal Java calls back into these virtuals pass arguments positionally, though that is worth a quick check. If parameter naming is driven by metadata elsewhere in the project, the same names should be recorded there so that a regeneration does not revert them. That still needs a look.

A test should confirm through reflection that each of the five methods exposes the expected parameter name. It should also exercise one call per argument kind, bool, int, string, a Java object, and null for the nullable ones. That checks that chaining still returns a BrowserSwitchOptions and that the null string and null object paths still reach Java as null without faulting.